When a user edits an existing lançamento and changes its reference month or year, the save ignores what they typed. The record always gets the current global reference period instead. Edits should keep the values the user entered, while new records should still default to the current period.

In this provider's field-value lookup, the branches for "mesReferencia" and "anoReferencia" always return the values from EnvironmentVariable.galvorix.TB_MES_REFERENCIA, formatted through a LongField and converted with Dao.ToSql. That default makes sense when a record is being inserted. The same path also runs when an existing record is saved, so whatever the user entered for month or year gets overwritten with the environment's reference period.

The fix I want is to apply the environment default only when the page is not in edit mode. Checking ((GeneralDataPage)MainProvider).PageState != FormStateEnum.Edit on both branches does that. In edit mode the code then falls past these branches, and the submitted form value should be used. I still need to confirm that the cast to GeneralDataPage holds for every caller of this provider. A test should insert a record, then set mesReferencia to 7 and anoReferencia to 2001, save it, and check that the stored value reads "7/2001" rather than the global reference period.